On the daily calendar, back currently depends on how the calendar was opened: after a daily board it reopens that board in PlayScene, otherwise it goes to the package list. Back should always go to the package list, so leaving the daily calendar is predictable however it was entered.

Right now DailySceneHandler keeps prevScene and prevDayIndex from its entry parameter. OnClickBack forwards to OnEscape. When prevScene is PrevScene.PLAY, OnEscape reopens PlayScene with the month, the original day and true. Otherwise it goes to PackageScene. Opened from a board, back drops the player onto the board again, which is not what we want. The fix is to send both OnClickBack and OnEscape straight to PackageScene. That leaves prevScene and prevDayIndex unused, so I'll remove them. The object[] form still supplies the month and day to pick, and args[0] is simply ignored now. I'll keep the PrevScene enum, since callers still pass it, and update its doc comment along with the class summary.

The daily test currently enters the calendar from the board and expects back to return to PlayScene. It then checks the analytics start log, reboots and clicks play to reach the package list. Back now lands directly on PackageScene, so the test should assert that scene and that the dailyBadge child is inactive there. The reboot is no longer needed.